Every call site that subscribes or unsubscribes a handler on GameEvent has to cast the event identifier to int first. This makes UI panels noisy to read and easy to get wrong. Callers should be able to pass the event value straight to Subscribe and Unsubscribe, with the same handlers and the same behaviour. The expedition panel and the other listeners should read cleanly and stay consistent with one another.

Right now the expedition panel registers RefreshData for HomeHideExpedition and UpdateHomeExpeditionRefresh, and QuickEndSuccess for UpdateHomeExpeditionQuickEndSuccess. Each of these wraps the event in an explicit (int) cast. OnDestroy removes the same three with the same casts. The handlers keep the (int e, object[] p) signature, so the listener side is int-based. The friction is only at the call sites. The cast is repeated in every panel that listens, including battle widgets using eGameEvent values and chat code that spells out DorneLix.Adam.GameEvent. It is probably there because Subscribe and Unsubscribe only take an int.

Callers should pass the event value directly and leave the conversion to the API. Keeping the casts would mean touching nothing, but it would leave the noise in place. For this file the change is mechanical: drop the casts in both OnEventSetup and OnDestroy, and keep every pairing intact.

The edge case that matters is that Subscribe and Unsubscribe must resolve to the same key. If they don't, OnDestroy would fail to detach, and a destroyed panel would still get callbacks. The GameEvent signatures still need a look to confirm they accept these values without the cast.

A test should subscribe with the bare value, unsubscribe the same way, and then confirm the handler no longer fires. The other listeners need the same edit.